Service discovery leaks sockets and can stop early. If host-name lookup fails while sending the multicast request, the UDP client that was just opened is never closed. When the receive loop of a search started by StartLocateService ends, its socket is left open. A single malformed or unreadable reply can also abort the whole listening loop. Discovery should release its sockets on every exit path and keep listening past bad replies.

When the request is sent, the code calls Dns.GetHostName and Dns.GetHostEntry after udpClient already exists. If either lookup throws, the exception leaves the method and the socket stays open. I will wrap only the lookup in a try and close udpClient in the catch before rethrowing, so the caller still sees the original error. In the receive loop, each datagram is parsed either in raw mode or by checking the GUID prefix, and then callback.ServiceDiscovered is called. An exception from parsing or from the callback currently escapes to the outer handlers, and that ends the loop. Wrapping the per-message body in its own try with an empty catch means one bad reply is skipped and the rest still arrive. A callback that throws is swallowed as well, which I accept. ObjectDisposedException from the receive call stays outside the new try, so cancellation still ends the loop.

At the end of the loop the shared asyncClient field is currently cleared unconditionally, whichever entry point ran the loop, and nothing closes the socket. I only want to close it and clear the field when the loop's own udpClient is the one stored in asyncClient, meaning the search was started by StartLocateService. A synchronous search owns its client, and its caller probably closes it, though that still needs a look. Comparing with ReferenceEquals also stops a stale loop from wiping out a newer async search. Tests should check that a throwing callback does not stop later replies from being reported, and that the async socket is closed after the loop ends.